The registry root and view named by a finding or a quarantine entry ("HKLM"/"HKCU", "32"/"64") are resolved in two places. Each place has its own copy of the same rule. The copies can drift apart, and then a value read from one registry view gets restored into a different view. Reading and restoring should go through one shared mapping so they always agree.

Today `Persistencia.Abrir(string raiz, string vista, ...)` turns the root string into a hive and picks the view: Registry32 for "32", Registry64 for HKLM otherwise, and Default for HKCU. `Cuarentena.RegistryKeyEscritura` repeats that same ternary inline with its own comment. The doc comment on `Abrir` even says it mirrors that method. Nothing enforces the match, though. If someone edits one copy, a value read in the 64-bit view could be written back under the 32-bit view or the process default, and a restore would land in the wrong place.

I'll pull the mapping out into a public `Persistencia.Raiz(raiz, vista)` that returns the hive and view as a tuple. `Abrir` will deconstruct it, and `RegistryKeyEscritura` will call it as well. I considered having the quarantine code call `Abrir` itself. It can't, because it needs `CreateSubKey` with writable access and not an open of an existing key, so sharing only the mapping fits better. The rule's comment moves onto `Raiz`. Any root other than "HKLM" still maps to CurrentUser, exactly as before. A test should check all four root/view combinations and confirm that both callers resolve them the same way.